The segment limit menu no longer builds now that the menu's `MenuCtrl` is exposed through a more general controller type instead of the concrete `MenuController`. The limit edit control still expects a `MenuController`, and clearing the "segment limit edit active" flag uses a member that only the concrete controller has. The menu should compile again and behave exactly as before. Opening the segment editor from the table must still work, and so must leaving it, so that users can keep editing upper and lower limit segments.

`SegmentLimitMenu` hands its `MenuCtrl` to `_limitEditCtrl` in three places. The first is the constructor. The other two come just before each activation of the edit control, one on each path that opens it in place of the table. In each place it assigns the menu's current controller to the edit control's `MenuCtrl`. When segment editing ends, it sets `MenuCtrl.SegmentLimitEditActived = false` and returns the active key name to `CM_Limit`. The menu's `MenuCtrl` is now probably declared as a base or interface type shared with other controllers. That would explain why these assignments and the flag access stop type-checking. The other uses, such as `DialogHandler.AddControlToAppCtrlPanel` and `ActiveMenuKeyName`, still resolve on that wider type.

The smallest fix is an explicit cast to `MenuController` at those four spots. I could instead widen `LimitEditCtrl.MenuCtrl` to the general type and move `SegmentLimitEditActived` onto the shared abstraction. That would spread a flag used only by the VNA limit menus into a common type, and it would also need a look at what else in `LimitEditCtrl` relies on the concrete controller. This menu only ever runs under the VNA menu controller, so a cast states that assumption plainly.

There are two edge cases. In the constructor, `MenuCtrl` is probably still null when `_limitEditCtrl` is built, and casting null is harmless. The comment already says the reassignment before each activation is what counts. If a controller that is not a `MenuController` were ever supplied, the cast would throw when editing begins rather than fail silently. That is acceptable, but it is worth knowing. A test should open a segment for editing through each path and confirm the edit control receives the menu's current controller. It should then leave editing and check that `SegmentLimitEditActived` is false and the active menu key is `CM_Limit`.